The print timers in the printing code no longer build. The GUI is being moved onto the msparser logging monitor. As part of that, the timer that wraps each print job (scan view, peak list table, data grid) now needs to be told which monitor its timing goes to. The printing file also still imports a widgets namespace it no longer needs, and it lacks the extension methods it relies on. The file should compile again against the updated APIs. Print jobs should keep their timing, and it should land in the application's default logging monitor.

Right now each of the three print paths wraps its work in a using block that constructs a WaitAndTaskTimer with only a label: "Printing ScanView", "Printing PeakListTable" and "Printing DataGrid". The rest of the GUI is being pointed at ms_loggingmonitor. Other files already call ms_loggingmonitor.getDefaultMonitor() directly, and the application interface exposes a LoggingMonitor property. The timer's constructor probably now wants the monitor as an explicit argument, so these one-argument calls break.

I pass ms_loggingmonitor.getDefaultMonitor() at each site. I could reach for the monitor through PurifierGUISettings.PurifierApplication.LoggingMonitor instead. But the dialog and project code in this same migration already uses the static default directly, and printing should not depend on the main window being fully set up. So I keep to the static call. The labels, the page-range handling and the PrintVisual and paginator logic inside each block stay as they are. Only the timer construction changes.

On the imports, I drop quasanix.purifier.gui.Widgets, which this file presumably no longer uses. I add PurifierApiExtensionMethods, since the data grid path calls IsNullOrWhiteSpace on the print queue share name. That probably now lives in that namespace, but I still need to confirm it compiles rather than assume. Other WaitAndTaskTimer call sites across the GUI likely need the same argument and still need a sweep. A test should check two things. First, that each print path still opens and disposes its timer around the print call. Second, that the timing entry is written to the default monitor under the expected label. A build check against the updated API covers the rest.